Two things in road alignment handling need fixing. When a different road alignment is made active on a document, the alignment that was open before stays open, so two alignments end up live at once. Also, station strings with an empty or non-numeric region part after the colon, such as "1150:" or "1150:x", are not reliably treated as invalid. Both should be rejected or closed cleanly so callers never see stale alignments or bogus stations.

The road tests open a document, load shapes, and hand back an IGCAlignment, but they keep no reference to the VclDocument. To check what happens when another alignment is activated, I need that document. So I am splitting the helper. Open(out VclDocument) does the work, and the existing parameterless Open() forwards to it and discards the document. Existing callers of Open() stay untouched. The new test casts the result to RoadAlignment, calls document.SetActiveRoadAlignment with the first alignment's underlying Alignment and true, and then asserts that first.IsOpened() is false. The part that actually closes the previous wrapper belongs in the document's active-alignment setter, which is probably in another file. I still need to check how it tracks the current wrapper and whether the boolean argument controls the reopen. There is an edge case where the same alignment gets set again. I have to decide whether the object is closed and rebuilt, and the test pins down that the old instance reports closed.

For station parsing, FromCustomString already returns kMissingValue for "1150:3", where the region is out of range. The suffix cases need the same handling. An empty region after the colon, or a non-numeric one, should also give kMissingValue instead of defaulting to a region or throwing. I will add assertions for "1150:" and "1150:x" next to the existing round-trip checks. The parser needs a TryParse-style check on the part after the colon.